The generated C# proxy for ExternalSensorManager_3_0_0 wraps every decoded return value in an explicit cast to the type its Decode method already produces. This affects ExternalSensorData_3_0_0 in getDiscoveredExternalSensors, Settings in getSettings and MetaData in getMetaData, in both the blocking and the callback forms. The casts add nothing and make the generated calls harder to read. They may also raise redundant-cast warnings that bury real diagnostics. The output should drop these no-op conversions and keep exactly the same runtime behavior and public API, matching the cleanup going into the other generated proxies.

Today each method of ExternalSensorManager_3_0_0 that returns a structure calls RpcCall and builds the result object. It then assigns `_ret_` with an expression like `(Settings)Settings.Decode((LightJson.JsonObject)_ret_["_ret_"], agent)`. The list-returning getDiscoveredExternalSensors does the same inside a Select lambda: it casts each element's Decode result to ExternalSensorData_3_0_0 before calling ToList. The asynchronous overloads repeat the pattern inside their SuccessHandler try blocks. The cast to the same type is probably an identity conversion. The compiler accepts it, code-style analysis (not the compiler itself) flags it as redundant, and a reader has to stop and check whether Decode returns some base type.

The fix is to drop the outer cast on each Decode call and leave everything else alone. I am keeping the inner `(LightJson.JsonObject)` casts. Those are real conversions from a JsonValue indexer result, and they still throw when the payload is not an object, which the surrounding code relies on to reach the catch path in the async variants. The other generated files in this cleanup make the same distinction. They keep casts that change the value, such as enum-to-int, and strip only those that restate a type already present. Before I rely on this, I need to confirm that Settings.Decode, MetaData.Decode and ExternalSensorData_3_0_0.Decode really return exactly those types and not a base class or an object. If any of them returned a wider type, removing the cast would break the assignment or change overload resolution. The same check matters for the Select lambda: its inferred element type has to stay ExternalSensorData_3_0_0 so that ToList still produces the List type the result field expects.

I could instead silence the warning with a pragma or a project-wide suppression. That would leave the noise in the generated code and hide useful redundant-cast warnings elsewhere. Fixing the output directly is cleaner. It also lines up with the other proxies in this cleanup, such as OverCurrentProtector_4_0_4, Circuit_2_0_4 and VoltageMonitoringSensor_1_0_4, which get the same treatment.

For edge cases, behavior should be identical. A null or non-object `_ret_` still fails at the JsonObject cast. A Decode exception still propagates synchronously in the blocking methods, and in the async methods it is still caught inside the try. ToList still forces every element to decode eagerly, so failures surface in the same place. Nothing in the public signatures changes. Other methods in this class that carry the same pattern probably need the same edit, and that needs a look so the file ends up consistent.

Tests should cover round-tripping through a stubbed RpcCall. getSettings and getMetaData should return correctly decoded objects. getDiscoveredExternalSensors should return a List with one decoded element per array entry, preserving order. A malformed `_ret_` (non-object) should still make the async variants invoke the failure handler rather than throw out of the callback. A build check with warnings-as-errors for redundant casts would also catch regressions in the generated output.